The device library still reads licence data through the old hardware-dongle loader, and the project is moving to the Sentinel key. Reading dongle info with no key plugged in also crashes instead of reporting "no issuer". The Sentinel licence data has no numeric ID, so the issuer must come from its authorisation mark, and the office text must be empty when no key is present. The primary-address-change request should also address the device through the primary address the caller passes, not whatever address the object currently holds.

Right now ReadDongleInfo(out issuer, out office) calls the static DongleLoader.GetLicenseData() and gets a DongleInfo. It branches on info.ID: a non-zero ID is decoded with MBus.DecodeCalibrationLaboratory, otherwise the authorisation mark becomes the issuer. The null check inside the first branch comes too late. info.ID is read before it, so when no dongle answers and info is null, the method throws. The office line reads info.Address, info.Name and info.Country without any guard either. The parameterless ReadDongleInfo() returns the same old DongleInfo type.

The need comes from switching to the SentinelLDK namespace. SentinelLoader is an instance class, and its GetLicenseData() returns a SentinelDongleInfo that carries no numeric ID. The ID branch has nothing left to test, so I drop it. The issuer becomes info?.AuthorisationMark ?? "", which also removes the null dereference. The office join gets an explicit null check that gives an empty string. The method still reports success as a non-empty issuer, so a missing key or an empty mark returns false, and callers keep the same contract. I keep the decoding of calibration laboratories for telegrams and do not try to rebuild a numeric ID from the mark. Other code, such as the plug-ins' ini loader, parses the mark separately for its own purposes. I could also cache a single SentinelLoader, but a fresh instance per call matches how the other new code uses it, and it reflects a key being plugged in or pulled between calls.

Other things change alongside. The HardwareDongle using becomes SentinelLDK. BaseLibrary.Data is probably no longer needed here, but I should confirm nothing else in the file relies on it. MBus.DecodeCalibrationLaboratory now takes a second argument, and I pass 0 where the manufacturer is decoded from the answer bytes. It is probably a start offset into the array, but I still need to check its meaning in MBus. Anyone overriding or calling the parameterless ReadDongleInfo() has to follow the new SentinelDongleInfo return type, and those callers across the solution still need a look.

Separately, the set-primary-address routine builds its telegram from (byte)GetAddress(). That is whatever address the object currently resolves to, not the primaryAddress the caller hands in. When the two differ, the request goes to the wrong device. I build the telegram from primaryAddress, the parameter the routine already receives.

Tests should pin down several cases. With no key present, ReadDongleInfo must return false, with both issuer and office set to "" and no exception. With a key present, the issuer must equal the authorisation mark, and office must join only the non-blank address, name and country with " / ". The set-address telegram should carry the passed primary address as its target. The manufacturer decoding of a known answer should yield the same three-letter code it did before the extra argument.